The menu test fixtures for team selection, the versus screen and the tournament levels screen each build their object by hand. They list every public widget field and attach it to a child whose name the test author picked. Each new field on a menu script means another line in every fixture, and a missed field shows up as a null reference far from its cause. Sibling suites repeat the same pattern. I want these fixtures to come out wired the way the prefab would wire them, with every public widget or GameObject field filled, so they stop drifting from the scripts. The main-menu ad-state test should also stop depending on whatever sound preference an earlier test left behind.

Today Teams(), Versus() and Levels() each call Scenes.Inactive, add the component, and then assign fields one at a time. Each field gets a Child<UISprite>, a Child<UILabel> or a Node with an ad-hoc name such as "Team1", "UpArrow_1", "Title" or "Teams". The settings suite and the AlertDialog prefab builder in HostTest do the same thing. The wiring is copied per script, and the child names are arbitrary. Nothing ties the fixture to the script's field list, so a field added to the script stays null in the test until it crashes.

The shared helper in HostTest now covers this. Wired<T>(name) creates the inactive object and adds T. It walks T's public fields: a GameObject field gets a Node named after the field, and a MonoBehaviour-typed field whose type has no namespace gets that component added on a child named after the field. NGUI's UILabel and UISprite sit in the global namespace, so they qualify. Unity types such as AudioSource do not. I use it here instead of writing a per-menu builder, because a per-menu builder would only move the same drift somewhere else. Reflection over the fields is the only way to keep fixtures in step with the scripts automatically. Each fixture still does its own extras after wiring. Versus adds an AudioSource and sets swipeSound, since an AudioClip is neither a GameObject nor a MonoBehaviour. Every fixture activates the object itself, because Wired leaves it inactive so Awake/Start run only after wiring.

Child names now follow the field names, and that has one real consequence. The team-selection test fires OnClick on the arrow objects through TeamSelectionMenuListener, which probably tells up from down by the GameObject's name. The old fixture named them "DownArrow_1" and "UpArrow_1". The new children are named arrowDown1 and arrowUp1. So the test renames them back before adding the listener, because the test should match how the real scene names them. Levels() keeps building its rows under levels.tournamentTeamContainer, which is now a node named after that field rather than "Teams". Its loop already refers to the field, not the name, so nothing else in it moves.

There are edge cases to check. Versus's nextButton used to be a child that carried a UISprite. It is now a bare node. If VersusMenuListener reads a widget off nextButton, that needs a look. GetFields() also returns public static fields, so a public static GameObject or NGUI field on one of these scripts would be overwritten on every fixture build. I should scan the scripts involved for that. Private serialized fields are not wired at all, which matches what the fixtures set today.

Separately, the main-menu test that checks OnBecomeActive on first launch now sets the "soundEnabled" pref to 1 first. Tests share the engine's static state. The main menu probably branches on that preference, perhaps touching audio that the fixture doesn't provide, so the test should pin it instead of inheriting it. I should confirm what the main menu does when the value is missing or 0.

For verification, the existing assertions should pass unchanged. The team logos' spriteName values should follow ControllerScript.team1/team2, and the down and up clicks should step the team. The versus labels and flags and the levels rows should keep behaving as before. Sibling suites that move to the helper, such as the achievements, progress, country-selection, sliding-menu and alert-dialog fixtures, should keep their assertions green. That shows the helper wires every field those tests exercise.